Several scripts carry misspelled private field names, such as `_Diatance` in the pull-drag handling of `Complete`, plus `_Tranform`, `_HeadRigibody2D`, `m_DesignTain` and a double-underscore `__IntervalTime` elsewhere. The typos make the code harder to read and search. They also invite more copies of the same mistakes. The names should be spelled correctly everywhere, with no change in how the game behaves.

In `Complete`, `_Diatance` collects the drag distance. The drag callback adds `delta.y*2` to it and checks it against `_MaxDistance`. The drag-end callback checks it against `0.5f*_MaxDistance`. Each branch that fires resets it to zero before playing a sound and tweening the pull back to y -400. The bug is only in the spelling, not the logic. I will correct the declaration and every read and write in both callbacks so the comparisons, resets and calls stay exactly as they are. The other scripts get the same kind of fix: `_Transform` in `Rock` and `ExpHinge`, `_HeadRigidbody2D` in `LogoTrain` and `ExpTrain`, `_IntervalTime` in `Rabbit`, and `m_DesignTrain` in `Bag`, including its summary comment. I rename by hand rather than leaving aliases, because every one of these fields is private and used only inside its own class.

The edge case is Unity serialization. These fields have no visible serialize attribute, so renaming them should not lose any inspector data in scenes or prefabs. I should still confirm none of them are serialized. Beyond compiling cleanly, a check should search the project for the old spellings and find none. The pull gesture in `Complete` should still play "train-steam" or "slide-whistle-up" under the same conditions as before.